When the social module initializes, it starts watching the social server connection globally and opens the connection-lost popup whenever that connection drops. This happens even though nothing ever stops that watcher. Init should only initialize the social service and stop driving this popup by itself.

Right now Init calls SocialFactory.ProvideSocialService().Init(). It then builds a ListenConnectionLost from the connection service's status observable and ConnectionLostPopupProvider.ProvideOnConnectionLostAction(), and calls Start(). The ListenConnectionLost comment says the caller owns the returned subscription and must dispose it, but Init throws it away. So the watcher lives for the rest of the app and pops the dialog on every qualifying status change, wherever the player is. ListenConnectionLost is also being reworked to fire only on statuses where IsNeedsForce() holds, and the ForceReconnect retry path is going away. Keeping this startup wiring would tie Init to semantics that are changing under it.

The simplest fix is to delete the call and the two usings it needed, SocialModule.Core.Processors.Connection and SocialModule.Presentation.ConnectionLost. I don't try to dispose the subscription somewhere else. Anything else that still starts ListenConnectionLost or calls ProvideForceReconnect needs a look. A test should check that after Init a lost connection no longer opens the popup by itself, and that the social service is still initialized.